Local variable names across the board and element code don't match the C# camelCase convention. There are PascalCase locals, m_-prefixed locals and vague names like Tmp and GetCanBePetAttack2. Clean these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In ElementFactory.GetElementRound, the board position returned by gamePanel.GetV3ByBagPos is held in a local called Tmp. Tmp is then checked against the (-1, -1, -1) sentinel and used for the ring's localPosition. The name says nothing about the value. It is a position, so I'll call it pos. Nothing else in the method changes: the null return on the sentinel, the depth set to childCount + 1, the scale and the x/y placement all stay as they are.

This is part of a wider naming pass in the same spirit. In BombRoundManager, BeBombItems, Count and BeBombList become camelCase, and I'll drop the redundant BeBombedList alias of the field. ElementZergling gets row/col and loses its needless casts. In ElementSpawn, m_Row/m_Col become rows/cols and GetCanBePetAttack2 gets a descriptive name. While there, I'll check the `lineIndex += 1` argument. Nothing after that call appears to read lineIndex, so passing `lineIndex + 1` should behave the same, but it's worth a look. Tests only need to confirm that ring placement and the sentinel null return are unchanged.